Every check that decides whether a story trigger should be skipped on an already-passed map compares `mRepeat` against a bare literal 0. Nothing says that 0 means "play only once", so readers must guess the meaning. If the config's encoding of repeat modes ever changes, each copy has to be found and fixed by hand. The request is that these checks express the "once" repeat mode by name, through the config's own enumeration, and keep exactly today's behaviour. That means the same skips, the same events raised, and the same camera and player moves.

In this story dialogue code, several entry points each repeat one guard: `tigger.mRepeat == 0 && FbPassMgr.Instance.IsPass(...)`. The first reacts by raising `GE_TASK_Story_end` and returning. The task-victory path raises `GE_STORY_TIGGER_FightAfter_CallBack` instead. `CameraTriggerStory` calls `moveToPlayer()` before it returns. The rest just return before `TriggerStory`. In the boss-entry branch, `CoreEntry.gCameraMgr.OnBossEnter` runs ahead of the guard, so it fires even when the dialogue is skipped. The map comes either from a `mapid` parameter or from `MainRole.Instance.mapid`, depending on the site.

The problem is the magic number. The value 0 stands for a non-repeating trigger, which the comments confirm ("A non-repeating trigger on a map already passed skips the dialogue"). The config type `Configs.StoryTigger` probably already defines a `MRepeatEnum` with a `ONCE` member that carries this meaning. I still need to check that `ONCE` is really 0, because the whole change depends on that. I'll compare against `(int)Configs.StoryTigger.MRepeatEnum.ONCE`. The cast is needed because `mRepeat` is compared as an int, and changing the field's type would touch the config loader and every other reader of the field.

I thought about pulling the guard into a shared helper that checks the repeat mode and the pass state together. But the call sites use different map ids and do different things when they skip: raise one event or another, move the camera, or run after `OnBossEnter`. A helper would only remove the predicate and would hide which map each site checks. Replacing the literal where it stands keeps each site readable and keeps the change mechanical. Each branch still runs in the same order, the events and `moveToPlayer` stay where they are, and the null checks on `tigger` keep guarding the sites that have them. I should also search the rest of the project for other `mRepeat == 0` comparisons, since nothing else is being edited with this.

A test should pin down behaviour on both sides of the enum value. A trigger with `mRepeat` set to `ONCE` on a passed map must raise `GE_TASK_Story_end` or `GE_STORY_TIGGER_FightAfter_CallBack` on the matching path, call `moveToPlayer` in `CameraTriggerStory`, and never reach `TriggerStory`. The same trigger on a map not yet passed, or any trigger with a repeat value other than `ONCE`, must still reach `TriggerStory`. The boss branch must call `OnBossEnter` in every case. An assertion that `(int)MRepeatEnum.ONCE == 0` would catch a config change that silently alters the meaning.